When a call starts before the call window has finished loading, the calling popup gets no owner. It then does not stay above the call window. The popup should always end up owned by the call window, whenever it was created.

Today setSrcWin only stores the window in srcWin. The outgoing-call path creates CallingPopWin outside GalvelioLive mode and gives it srcWin as its owner. If that path runs before the window has loaded, srcWin is still null, so the popup's Owner stays null and never gets set later. The simplest fix is to set the owner at the moment the window becomes known. So in setSrcWin I assign CallingPopWin.Owner = win when a popup exists and has no owner yet.

I prefer this to delaying the popup until Loaded, because the popup should appear as soon as the call begins. I guard against an existing owner so that a popup already parented correctly is left alone. I also guard against a null CallingPopWin, because UnLoadedCommand closes the popup and clears the reference. I am also updating the file header comment, and while there I note that the VolumnValue setter also sets the speaker volume. A test should create the popup before load, then call setSrcWin, and check that Owner is the window. It should also check that an existing owner is not replaced.